When the Lagrangian model run fails inside the coastal risk calculation service job, the exception escapes. The "job running" flag is never reset and the output folder is never removed, so every later scheduled run is skipped. A failed model run should be logged, and the job should still clean up and stay usable for the next runs.

Right now the call to CoastalRiskHandler.RunLagrangianModel sits outside any try, and a comment next to it already admits the problem. If the model throws, the exception escapes before the code that resets the running flag and removes the folder. The job stays marked as busy, so every later run is skipped. The risk updates that follow already each have their own try, so that a failure in one does not block the other. The model call is the one step without that protection.

I'll wrap just that call in a try/catch and log it with log.Error. The message follows the "Coastal Risk Calculation Service Job - Error #N" style, and the exception is passed along. I'm not moving the cleanup into a finally, because that would mean restructuring code I haven't checked. After a failure, outputPath may be unset, so I probably need to look at whether anything later reads it. A test should throw from the model and then check three things: the error is logged, the flag is reset, and the next run goes ahead.